We are adding new barracks, one for shieldbearers and one for knights. Each should have the same click actions as the existing buildings: repair, upgrade when there is a second level, destroy, and recruit for its unit. Each also needs a building card like the others. Today the per-building actions are set up only inside one loop over the buildings that exist at that moment, and every building card is written out by hand. A building created elsewhere ends up with no actions. Buildings outside the loop need the same behaviour without copying the setup.

Right now the method that builds the gate and the second lumberjack level contains a foreach over Buildings. For each building it adds a BuildingHeal part and a "Repair" action whose click condition is CanHeal, then skips the Townhall with continue. Every other building gets an "Upgrade" action when Levels.Count is greater than 1, shown only while HasExactLevel is 0. It also gets a "Destroy" action, and a "Recruit" action when it has a Recruitment component. That action is named after the unit, left click recruits, right click cancels, and its click condition is HasCapacity. The gate's own card is made with a direct MakeCard<Card_Building> call using BuildingID "GateT1" and BuildingLevel 0.

The problem is that all of this lives in the body of one loop. The new knight and shieldbearer barracks will probably be created in the squad content, where KnightHall and Guardhouse are now declared, and that may run after this loop. If it does, they get no repair, destroy or recruit actions. I don't want to copy the loop body there, because two copies would drift. So I'm moving the body into a static BuildingActions(Building b) that any content file can call. The existing call site becomes Buildings.ForEach(BuildingActions). Inside the method, the Townhall skip turns from continue into return, and the behaviour stays the same: the Townhall keeps only Repair, and every other building keeps upgrade, destroy and recruit as before. The summary comment on the method has to say that plainly: upgrade, destroy and recruit are for every building except the Townhall.

The card side is the same kind of problem. The other building cards are made in a loop with identical MakeCard<Card_Building> arguments, so a small BuildingCard(id) helper that returns the card covers both that loop and the gate. It produces "<id>_card" with BuildingLevel 0, exactly what both places wrote by hand, so the gate card comes out the same.

Order matters. ForEach still runs at the same point as the old foreach: after the gate is created and after SecondLevel gives the lumberjack a second level. That means the gate gets its Repair and Destroy actions, and the lumberjack gets Upgrade. The gate's OpenGate and CloseGate actions, the arrow tower garrison and the Townhall actions are added afterwards, as before. BuildingActions doesn't add to Buildings, so List.ForEach won't throw for a modified collection. I still need to check that the new barracks are given their actions exactly once. If they are already in Buildings when this loop runs, a second explicit call would add duplicate Repair and heal parts. If they are added later, the explicit call is needed.

Outside this file, the slot build actions should offer only the buildings a slot allows, through Assets.SlotBuildings, rather than every building except the Townhall. That helper and the TroopSlots list probably decide where the new barracks can go. Their Recruitment components, with the unit costs and recruitment times set on Shieldbearers and Knights, are what make the recruit action appear.

Tests should pin down the following. Every building has a Repair action with the CanHeal condition. The Townhall has no Upgrade, Destroy or Recruit. The lumberjack has an Upgrade shown only at level 0. Each building with a Recruitment has a Recruit action named after its unit, with HasCapacity and a right-click cancel. The gate card still has id "GateT1_card" and BuildingLevel 0. The new barracks, once added, carry the same action set with no duplicates.